When a parameter is neither a ruler-type nor one of the other specially handled names, the preview sometimes fills it with a role entry from the test data. That reads wrong in previews. Generic parameters should only get general-purpose sample values.

For each parameter, the code picks a test-data key with RandomElement. Names containing Ruler, Leader, Baron, Duke or Archon map to Ruler keys. Everything else falls through to a catch-all filter. That filter skips keys containing PlayerCharacter, List, House, System, Faction and Number, but it lets Role keys through. Those keys are probably meant for a specific kind of parameter, so a generic parameter can randomly end up showing a role value.

The smallest fix is to add a Role exclusion to the same chain of Contains checks, matching how the other special categories are kept out. A broader redesign of the key naming isn't needed. One edge case: narrowing the pool makes it more likely that nothing matches. As the existing comment says, RandomElement then returns null and the combo box stays empty, which is tolerated. A test should check that, over many draws, the fallback never yields a key containing Role and still returns some general key.